Several controls on the PST converter wizard form have names that no longer say what they hold. The text box where the user enters the source (virtual printer) folder is called OutputTextBox. The combo box for file-name layout is called FolderComboBox. The PST size-limit checkbox and combo box carry the names IncludeSubfolders and DateFormatComboBox. Anyone reading the step-validation, tree-building or finish logic is misled about what is read or disabled. Each control should be named after its actual role. Wizard behaviour must stay exactly as it is.

In the wizard's step logic, moving to step 3 is blocked when OutputTextBox is empty, and the prompt then asks for the virtual printer folder. That same text is stored in strSourceDirectory, and BuildSourceTree uses it as the tag and caption of the tree node. The "Output" name is simply wrong, because the box holds the source folder. In the same way, the finish branch disables FolderComboBox, which is really the file-name layout selector. The fix is to rename the fields to their real roles: SourceFolderTextBox, FileNameLayoutComboBox and FileNameLayoutLabel, plus PstSizeLimitCheckBox and PstSizeLimitComboBox for the size-limit pair.

A plain rename is better than adding wrapper properties or comments that explain the old names. Wrappers would keep the misleading field alive and double the names. The rename has to be applied everywhere the fields appear. That includes the designer's construction and Controls.Add calls, the field declarations, the per-step visibility toggles, and the folder-dialog handler that fills in the chosen path. Other references probably exist in files I still need to check, so I'll rely on the compiler to catch any I miss.

Reflection-based test helpers are the edge case, because the compiler won't flag them. ChooseFolder looks the text box up by its string name through Get<TextBox>. If that string is left unchanged, it fails only at runtime, so it must become "SourceFolderTextBox". A test should pin down two behaviours. The step-3 guard must still trigger on an empty source folder, and a chosen folder must flow into strSourceDirectory and become the source tree's node.